In the shortcut settings, restoring default shortcuts leaves the Save button disabled, so the reset cannot be saved. Restoring defaults should count as a change and enable Save. It also should not fail when the set of shortcuts it works through holds an empty entry.

The command handler loops over shortcuts and calls RestoreDefaultShortcut on each one. CanExecuteSave returns IsChanged, and its comment says Save stays disabled until some selected shortcut reports a change. Resetting to defaults seems to go around that reporting path, so IsChanged stays false and the command manager is never told to re-query. Save therefore stays disabled even though the shortcuts changed. The plain fix is for the handler itself to set IsChanged to true after the loop and call SaveCommand.RaiseCanExecuteChanged. Doing it once after the loop avoids raising the event for every item. I am also rewording the CanExecuteSave comment, because a change no longer has to come from a selected shortcut.

RestoreDefaultShortcut reads shortcut.IsReadOnly with no null check. The loop's source can probably yield a null entry, so I return early on null, the same as for read-only shortcuts. A test should check two things: running the restore command enables Save, and a null entry does not throw. One open point is that IsChanged becomes true even when every shortcut was read-only and nothing changed. I want to confirm that is acceptable.